The per-device playback state class in the Razer Chroma code has a boolean property misspelled as `Stated`, when it means "Started". Readers trip over it, and search for the concept fails. It should be spelled correctly everywhere it is read or set, with no change in behaviour.

The device state class has a public `Stated` property. The constructor sets it to false, next to `CurrentFrameIdx = 0` and `Ended = FrameCnt <= 0`. The animation tick code checks `!device.Stated` to spot a device's first tick. On that tick it sets the flag to true, fetches frame 0 and starts the frame timer without subtracting elapsed time. The flag only ever means "playback has started", so the name is simply a typo.

I'm renaming it to `Started` and not adding an alias. Keeping the old name as a forwarding property would only make the typo permanent. Both the declaration and the constructor initialisation change, along with the read and write in the tick loop. I'll search the project for any other `Stated` reference before building, since the property is public and any code that still uses the old name will stop compiling. I'm also tidying a few unclear local names elsewhere (`current2`, `binding2`, `isPositive`) for the same readability reason. A test should pin down that the first tick still fetches frame 0, still sets the flag, and still marks the device ended when `GetFrame` returns a negative result.